Local variables and parameters in the effect manager have vague names. The spawned instance is called obj, the loaded resource is also obj, and the setup argument is _GPC. Readers cannot tell at a glance what each one holds. Give them names that say what they are. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the gameplay code.

ManagerEffect uses the name obj twice for different things. Inside the effect-spawning method it holds the instantiated GameObject, which gets a position, a name and a place in effects_active. In LoadEffect it holds the untyped result of Resources.Load, before the cast to GameObject. Setup takes _GPC, whose leading underscore suggests a field rather than a parameter. I'll rename the spawned instance to effect and the loaded resource to prefab, because that separates "what we loaded" from "what we created". The parameter becomes gpc, matching the casing used for the same controller parameter elsewhere in this cleanup.

These are purely local renames. Nothing outside the method bodies can see them, so no callers need updating. Setup's public signature keeps its parameter type and only the parameter name changes. The DelDublicat ordering stays as it is, so the new instance still survives duplicate removal, and the null check and cast in LoadEffect are untouched. There is no new behaviour to test. A build, plus a quick run showing an effect still spawning at the expected position and name, is enough.